The stream wrapper that forwards every call to an inner stream is hard to read and maintain. Its base class, the two flags it copies from the inner stream, its dispose hooks and the helpers it calls for async reads, writes and awaiting all have names that say nothing about what they do. Reviewers cannot tell which flag backs which interface property, or which override runs on sync versus async dispose. I want these names to describe their purpose. Behaviour must not change: forwarding, flag values, leave-open handling and dispose semantics stay as they are.

Right now StreamWrapper derives from ymbfb. In its constructor it reads two values from the inner stream, the IsAvailable of IAsyncByteSource and the CanWriteAsync of IAsyncWriter, and stores them in innerFlag and innerSecondFlag. The explicit interface properties then return those fields. ReadAsync forwards to vgrqp.pgdhl and WriteAsync forwards to vgrqp.upuis. Disposal is split across two overrides, thmzl and zqfga. The async one awaits the inner stream's IAsyncDisposableResource.DisposeAsync through jjcdn.woaym with false passed as the capture argument. Nothing is broken. The trouble is that none of these names tells a reader what happens, and the fields give no hint of which flag is which.

I want to rename rather than restructure. The base class becomes StreamBase and keeps two virtual hooks: DisposeCore, which runs from Dispose(bool) when disposing, and DisposeCoreAsync. If DisposeCoreAsync returns false, the interface DisposeAsync falls back to a synchronous Dispose. The fields are named after the properties they back. The read/write forwarders become AsyncStreamHelper.ReadAsync and WriteAsync, which call the stream's own async methods. The await wrapper becomes TaskAwaitHelper.ConfigureAwait. I could call stream.ReadAsync directly here, but keeping the helper layer lets the other stream type share the same entry points. That includes the WriteAsync overload without a cancellation token. It also keeps this a rename with no change in behaviour.

The renames have to land together. The dispose hooks are protected overrides, so every subclass of the base must switch to DisposeCore and DisposeCoreAsync at the same time, or it stops compiling. yibxi is one such subclass and overrides the sync hook. Its calls to the read/write and await helpers, its completed-task constant, its seek-origin enum and its Mono check all move to the new names too. I should search the project for any remaining references to the old names. I also need to keep the leaveOpen handling and the early return when inner is already null exactly as they are.

A test should check that the wrapper still reports the inner stream's IsAvailable and CanWriteAsync as they were at construction, and false when the inner stream does not implement those interfaces. It should check that reads and writes reach the inner stream, and that access after dispose throws ObjectDisposedException. It should cover async disposal both ways: through the inner stream's async dispose when it implements IAsyncDisposableResource, and through the synchronous path when it does not. Finally, it should check that with leaveOpen set, the inner stream stays usable after the wrapper is disposed.